The hunter detail test stops after showing the Cloud Gate star. It never checks what happens after a level-up. The test should cover the next step: lighting the Cloud Gate point shows its upgraded attack. The following point should show a level-60 requirement, and the bottom label should read "Level". That way regressions in the star progression get caught.

Right now the test opens the hunter detail view. It asserts that Star_2's 2001 node is named "Cloud Gate" and that TopInfo/detail shows "Attribute bonus\nAttack+5%". It also asserts that Star_1 is hidden. Then it ends. The step after that is untested: clicking LevelUpBtn, the point turning on, and the next locked point explaining why it is still locked.

I'll extend the same scenario instead of writing a new test, because the state it needs is already set up there. I click Detail + "LevelUpBtn". The update probably comes back asynchronously, so I wait with game.Host.RunUntil for up to 10 seconds until 2001's PointName reads "Attack+10". After that I check two things. The 2002 PointName should show the level-gate text "60级可激活". The "All" label should say "Level". Waiting on a condition, not a fixed delay, keeps the test stable. The RunUntil call goes inside Assert.True so that a timeout fails clearly.